The optimization profit report builds its search with the "finished" not-null filter through the comparison enum's long spelling, NotEqual. The codebase is standardising on the short comparison names, so this report needs to move over with everything else. Otherwise it stops compiling, or drifts from the rest of the code.

In OptimizationProfitMainPart there are two places where a Search is built: the fresh one, and the one rebuilt after loading the existing ReportsSearch, using Search.ParseSearchDateFilters(Table.Parameters). Both call AddParameter("finished", null, BackendParameterCompareEnum.NotEqual) to exclude unfinished rows, and both then sort by "finished". The comparison enum is being moved to short member names across the project. Other callers are switching the same way: NotEqual and NotEquals become NEQ, Equal becomes EQ, OrderBy becomes Order, and Limit becomes Top. So this file has to follow, or it will probably break once the old names go.

The fix is a one-for-one rename in both branches. I am not touching the sort option or the facts. It is worth checking that NEQ with a null value still produces an "is not null" condition and not "!= null". The meaning should be unchanged, so a test only needs to confirm that the report still leaves out rows where finished is null, in both the new-search and existing-search paths.